In a development build, typing a cheat code such as UnlockAll after holding a touch in the screen corner does nothing, and the result is not saved. Cheat codes should work and persist for testers. The SDK callback objects should also live for the whole run.

Scene 0 builds its boot roots through Root. Today the SaveGame root carries only SaveGame, and the ExternalSDKTools root carries only ExternalSDKTools. No object holds a CheatCodes component, so the corner-touch keyboard never gets a listener. Its m_cheatCodes list is also never filled, so nothing broadcasts the OnCheatCode names. I want to add CheatCodes to the SaveGame root because that object persists for the whole run. The handlers that change save data are probably reachable from there. I then set m_cheatCodes to the method names: UnlockAll, ResetSave, ResetProfile and the rest. I should check that each name matches a real OnCheatCode handler.

SDKManager and VideoADSAward belong on the ExternalSDKTools root. The native side calls that object back, and it keeps itself for the run. A separate root would probably miss those callbacks. The test needs two checks. In a non-development build, UnlockAll is rejected. With the debug setting on, it unlocks all g_Globals.m_maxLevels levels, and the unlock survives a PlayerPrefs reload and g_SaveData.Load.